In IAPManager's UpdateIAPItemsPrices, the local arrays are named items1 and items2. The names say nothing about what they hold. I want them to describe their contents so the method is easier to read and maintain. Behaviour must stay exactly the same.

UpdateIAPItemsPrices collects every IAP_click_Purchase in the scene with FindObjectsOfType into an array called items1. It calls UpdatePrice on each one whose gameObject is activeInHierarchy. It then does the same for UpgradeButton through items2. The numbered names force a reader to check the type on each line to know which loop handles which kind of button. I'll rename them purchaseButtons and upgradeButtons, after the components they gather.

This is a rename of two locals inside one method. Nothing outside the method can refer to them, so no other code needs to change. I'm leaving the FindObjectsOfType calls, the `as` casts, the activeInHierarchy filter and the loop variable `it` as they are, so the change stays purely cosmetic. The method is virtual, but overrides can't see these locals either. A test isn't really needed. At most, a check that active buttons of both kinds still get UpdatePrice called and inactive ones don't would confirm nothing moved.